Shape-type checks across the drawing code use many different names for the same kinds of shape: text, image, polyline and right-angle polyline. When the text-property dialog applies settings, it should reliably find the text shapes on the outdoor-unit info layer and the revised-comment layer.

When drawingInformationCommentShapeExist or reviseCommentShapeExist is set, TextProperty walks every shape on the active system's SdoPage. It keeps those whose ShapeType equals SdoShapeTypes.UserTextShape and whose LayerKey is ReservedLayerKeys.InfoOutdoorUnit or CommentRevised, then uses DirectCast to turn each into an SdoTextShape. That cast is only sound if the type filter names the enum member that really means a text shape. Elsewhere in the project the same text type appears as TextShape, Comment and sdoText. Images, polylines and wires also carry several aliases. This makes it unclear which names are real and which might drift apart.

I am moving every text check onto the single text member, テキスト, which the other call sites are switching to as well. I could keep UserTextShape as an alias, but then the scattered names would persist. The layer conditions and the per-shape text handling stay as they are. The check for the other enum names still needs a project-wide search so that none are left behind. A test should put text shapes and one non-text shape on both layers. It should then confirm that only the text shapes receive the properties and that no cast fails.